Each AsbWebClient opens its own connections and leaves them open after the client is done. Code that creates many of these clients piles up sockets and can run out. Clients should reuse connections with each other and still carry their own address and token.

Right now the two-argument constructor builds a bare HttpClient, which creates its own private handler and connection pool. The single-argument constructor probably chains into it. So every AsbWebClient gets a fresh pool, and even after disposal the sockets linger, so short-lived clients leak connections. I will keep one static HttpClientHandler and pass it to each HttpClient. I pass false for disposeHandler so that disposing one client, which Dispose probably does, does not tear down the handler the others still use. A single static HttpClient would not work here, because BaseAddress and the Authorization header are set per instance.

Per-client state stays on each HttpClient: BaseAddress, the Accept header and the access token live in DefaultRequestHeaders. Anything on the handler is now shared, though. That includes cookies, credentials and proxy settings, so I should check that nothing relies on cookies being kept apart per client. A long-lived handler can also hold on to stale DNS. A test should check three things: one client's Dispose leaves another client working, two clients with different tokens each send their own header, and creating many clients does not grow the number of open connections.